The thought canvas child keeps a private copy of its position that the position property writes but never reads. Reads come straight from Canvas.Left and Canvas.Top, so the copy goes stale after drags, resizes or ReadXML. The misleading leftover state should go.

Today the position property on clsThoughtCanvasChild has a getter that builds a Point from Canvas.GetLeft and Canvas.GetTop. Its doc comment says this is so it tracks ReadXML, drags and resizes, which set the attached properties directly. The setter, though, first stores the value in m_pPos and only then calls Canvas.SetLeft and Canvas.SetTop from that field. Nothing reads m_pPos for a position, so it only holds whatever was last assigned through the setter. Anyone who later reaches for it would get a stale value.

I remove the field and have the setter pass value.X and value.Y straight to Canvas.SetLeft and Canvas.SetTop. The attached properties stay the single source of truth. Keeping the field in sync from every drag, resize and load path would be more work for no gain. Before deleting it, I still need to search the class for any other reference to m_pPos. A test should check that assigning the property and reading it back gives the same point. It should also check that after Canvas.SetLeft and Canvas.SetTop are called directly, the getter reports the new coordinates.